In the Welbeza data access layer, the full-text search helpers carry local variable names that say nothing about their purpose. In prepareSearchString, the quoted wildcard pattern that each search term is put into is called dumTestStr. In the routine that builds the file-content search queries, the query text returned by GetFileTextQuery is held in a variable called FileantQuery. Readers have to trace each value's use to know what it holds. These locals should be renamed so they describe their contents, with the generated SQL and the search behaviour left exactly as they are today.

prepareSearchString defaults FTSLogicalOperator to "AND" when it is null. For each non-empty search item, it trims the item and passes it through ReplaceEscapeCharacters with "CONTAINS". It then strips double quotes, turns single quotes into spaces, and substitutes the result for $STR$ in the template "\"*$STR$*\"". Each wrapped term is added in parentheses, followed by the operator. At the end it cuts the trailing operator off with Substring. The local holding that template is named dumTestStr, which reads like leftover test scaffolding, not a production value. Later, in the file-search routine, FileantQuery receives GetFileTextQuery(strRelationshipName, TableName, PrimaryKey). The loop skips to the next item if that result is null or empty, and otherwise appends it after the INSERT INTO @SSFILTEREDTABLE select clause. The name is unclear.

I'm renaming them to searchTermTemplate and fileTextQuery. The first says it is a template for a search term, and the second matches the method that fills it. I'm doing only a rename. I'm not turning the template into a constant or reworking the Replace chain, because that would widen the change beyond readability. Both variables are method-local, so only their uses inside these two methods need updating: the Replace call, the IsNullOrEmpty check and the AppendFormat call. Neither name leaks anywhere else. The same kind of cleanup is happening in neighbouring data-access files, so I'll keep the naming style consistent with those.

There are no edge cases in behaviour, because no logic, string literal or format string changes. A useful test runs prepareSearchString on a few inputs, such as terms containing quotes and a null FTSLogicalOperator, and confirms the CONTAINS expression matches the current output. It should also confirm that the file-text query assembled for a relationship is unchanged byte for byte.